The board generator never places the last floor tile in the `tileSuelo` array. Any tile added at the end of that list never shows up in the game. Every floor variant assigned in the inspector should be able to appear when the floor is generated.

In `generaSuelo`, each cell picks a floor prefab with `Random.Range(0, tileSuelo.Length - 1)`. The integer overload of `Random.Range` already excludes its maximum. Subtracting one drops the last valid index as well, so `tileSuelo[tileSuelo.Length - 1]` is never instantiated. The existing comment even admits this. The fix is to pass `tileSuelo.Length` as the exclusive upper bound, which makes every index from 0 to Length−1 reachable. I'll also rewrite the comment so it matches. The `Mathf.RoundToInt` wrapper does nothing on an int, but it is harmless, so I'll leave it alone. With a single-element array the old call was `Range(0, 0)`, which returns 0, and the new call is `Range(0, 1)`, which also returns 0, so that case behaves the same.

This does not change how many random numbers are drawn here, but it changes which values come out during board generation. Scenario tests that seed the generator and rely on a fixed layout will probably shift. The knives, portals, enemy-death and holes tests need their seeds retuned so each one still reaches its arranged situation. Those tests should keep checking their gameplay outcomes under the new seeds. A focused check could also confirm that, across many draws, the last floor variant does appear.